The drive navigation code is hard to follow and has drifted from the services it depends on. Its fields for the drive service, logger, icon service, dispatcher, drive list and refresh flag have meaningless names. Several calls still use the drive service's and disconnect dialog's older member names. The refresh flag also depends on whether the operation is a backup or a restore, when it should depend on whether one is running. I want this code to build against the current service and dialog members and to use readable names. Drive status refresh should pause while any backup or restore is in progress and resume when it ends.

Right now the navigation logic reaches the drive service through a field called EGYZ27mQ83, logs through yAcZdaHT5B, resolves icons and positions through VvYZlnBi8Z, and guards its drive list in sR2ZHpTFOK. The refresh gate sits in TiMZrCCNTS. Why these names are so opaque is unclear, but they make every method harder to check. Activation, the Bluetooth remote-mode prompt, the round-robin status polling and the merging of registered drive actions all run through them. So I am renaming them: driveService, logger, iconService, dispatcherProxy, drives and canDriveRefreshStart. The manager passes the icon service and dispatcher into DriveNavigationDrive, so those call sites pick up the new names too, and so do the partial class files that build items for files and registered drives.

The names are not the only problem. The calls themselves no longer match what the drive service and the dialog expose. Changing the active drive becomes ChangeActiveDrive. The Bluetooth drive is read from the AttachedBluetoothDrive property instead of a GetBluetoothDrive() method. The lookup by channel and node is GetOpcDrive, and the disconnect dialog is confirmed through ShowDialog() and no longer ShowDialogAndGetResult(). These are like-for-like substitutions, and the surrounding logic stays as it is. If no drive is active, the requested drive is activated first and flagged Active. The Bluetooth prompt still returns early when there is no drive, when it is disconnected, or when it is already in remote mode. SubscribeToBluetoothEvents still passes null for the last two handlers. I still need to confirm that ShowDialog returns a bool with the same meaning as before, true meaning the user confirmed. If it does not, the disconnect branch inverts silently.

The actual behaviour fix is in OnBackupOrRestoreInProgress. Today it sets the refresh flag from e.IsBackup, so a restore enables refresh and a backup disables it. The completion of either operation sets the flag exactly as its start did. What matters for polling is whether an operation is running. So the flag should be false while e.IsInProgress is true and true otherwise. I could keep IsBackup and add a second check, but the event args already carry the progress state. Reading it directly is simpler, and it covers both operations the same way. The comment above that assignment still talks about restore and backup, and it needs a look so it describes the new rule.

Some edge cases deserve thought. AttachedBluetoothDrive is now read several times in a row. If it is a computed property that can change between reads, the null check and the IsConnected check could see different objects. Reading it once into a local would be more robust, and I should check how the service implements it. The polling method catches ArgumentOutOfRangeException, logs through the logger and resets the index. That path and the wrap to the last element when the index is zero stay as they are, and bV2ZaxJn2t keeps its current name for now. GetDriveList still returns a copy of drives, or null when there is no list.

Elsewhere, DriveNavigationDrive now needs its two constructors. One wraps an IUiDrive with icon and dispatcher services and subscribes to its info, connection-failure, authentication and connection events. The other represents a file source with only a source type. Every place that constructs a drive has to use one of these.

Tests should pin down the refresh flag first. An in-progress event clears it and a completed event sets it, whether the args describe a backup or a restore. Beyond that, activating a drive when none is active should call ChangeActiveDrive and mark the result Active. The Bluetooth prompt should do nothing when the attached drive is null, disconnected or in remote mode. Action merging for a DriveNavigationDrive should add an item only when IsModuleVisible returns true, taking its icon and position from the icon service.